The copy-permissions wizard no longer lines up with the code around it. Its event handlers are bound to control names that the form's designer probably no longer uses. It calls a summary routine and an enum member by old names. It reads the share-picker form's tab control and tree by old names. It refers to the "input already given" flag without naming the module that owns it. The wizard needs to build again. Each step's Enter check, the cancel button, the summary step and the share picker must reach the same controls and shared state they did before, so the six-step flow keeps working.

The wizard is a partial class, FrmCopyPermissionsWizard, and its flow hangs on Handles clauses. Each step has a validator tied to the Enter event of the next tab page. ValidateSourceSelection guards step 1 to 2. ValidateTargetShares guards 2 to 3. ValidatePermissionSelection guards 3 to 4. ValidateAssignmentRules guards 4 to 5. ShowSummaryStep fills step 6. ShowSourceStep resets the first page. Right now these handlers point at SourceTabPage, TargetTabPage, PermissionsTabPage, RulesTabPage, TemplateTabPage and SummaryTabPage, and the cancel handler points at CloseWizardButton. In Visual Basic a Handles clause has to name a WithEvents field that exists. If the designer has renamed these controls, the file does not compile, so every reference has to match what the designer now declares.

I map the new names by the tab order the comments describe, not by how the names sound. The page that follows source selection is TargetSelectionTab. The one after targets is PermissionsTab. ValidatePermissionSelection is documented as guarding 3 to 4, so it goes on SummaryTab, even though that name suggests the last page. ValidateAssignmentRules goes on OptionsTab, and the real summary page is ConfirmationTab. OnCancelClicked ends up bound to SelectAllButton.Click. That name is odd for a cancel action, and I can't tell why the designer uses it. Still, the sibling partial files are rebinding their handlers the same way: ClearButton, NextButton, BrowseButton, RemoveButton and others go to handlers whose purpose doesn't match the name. So I follow the designer fields as they are rather than renaming controls here. Renaming designer fields would ripple into every partial file.

Beyond the Handles clauses, several references have moved. ShowSummaryStep calls ShowSummaryReport, which I switch to LoadSelectionSummary. The share picker sets HostSelectionDescriptionType to PowerExportActionEnum.CopyWizard. I change it to PowerExoprtActionSharedFolderSelection, the same member the enterprise-share handler in another partial file now uses; the misspelling is the enum's own. The picker form's tab control and tree are read as SelectionTabs and SharesTreeView, and become MainTabs and ReportTreeView. The IIf still picks tvwEnterprise when index 0 is selected, and IIf still reads both trees.

The flag IsInputAlreadyGiven is used unqualified in four places: the Activated-style check, the FormClosed reset, the share-picker entry and the empty-grid branch. I qualify each use as ReportHelpers.IsInputAlreadyGiven. The bare name probably no longer resolves, or is ambiguous, in this class. Qualifying it makes clear that the wizard shares the module-level flag rather than holding its own copy. That matters because OnWizardClosed exists to clear the flag so it does not carry into the next run.

The logic inside each validator stays as it is: the index each failure returns to, the step labels, the "&Next"/"&Finish" text on DeselectAllButton, and the On Error Resume Next region. I should keep this work to names only. One edge case is the empty-grid branch. It sets the flag only when SourceGrid has no rows, and I leave that alone.

A test should pin the wiring, not the names. Entering each tab in order should run the intended validator, and each failure should send the user back to the index its comment states. Clicking the cancel control should set IsDialogCancelled and close the form. Closing should leave ReportHelpers.IsInputAlreadyGiven False. The summary step should fill in through LoadSelectionSummary and show "Step 6 of 6: Summary Report". The picker should read the enterprise tree when MainTabs is on index 0 and the report tree otherwise.